When adding a node after a given node, the insert is refused, returning null, if the target is the second-to-last node. Nothing can be placed just before the final node. It should be allowed, matching the other insert-after method in the same class.

Right now the Add path walks Nodes looking for afterNode. It bumps ii to the insert index and only inserts when that index is less than Nodes.Count - 1. If afterNode is the second-to-last node, the insert index equals Nodes.Count - 1. The check fails and null comes back, so nothing can ever go just before the final node. The other method further down already uses ii < Nodes.Count, and its comment even calls out that it differs from Add here. That off-by-one looks like the bug, not a design choice.

I'll loosen the bound to Nodes.Count so both methods agree. PushData and Nodes.Insert then run for the second-to-last case too. A match on the final node still pushes the index to Nodes.Count, so it is still refused and returns null. Both comments need updating: Add's to describe the new bound, and the other's to say "as in Add". Tests should cover inserting after the second-to-last node (the new node lands at Count - 2 of the grown list) and after the last node (still null, list unchanged). Callers that relied on the old refusal probably deserve a look.